Some comments in the DbContext still carry internal planning labels such as "P0-1/P0-2" and "P2-2" next to the Warehouse count/location sets and the Virman + Döviz Kuru sets. Those labels mean nothing to a reader of the code. The comments should describe only what each group of sets is, so the file reads cleanly without outside context.

Two section comments in CyriviaDbContext have priority tags attached. One reads "Warehouse sayım ve lokasyon modülü (P0-1/P0-2)" above StockCountEntries. The other reads "P2-2: Virman + Döviz Kuru" above Transfers. The descriptive part of each comment is still accurate. The tags are roadmap bookkeeping, and they will go stale or confuse anyone who lacks that plan. I'm keeping the descriptive Turkish text and dropping only the tag. I'm not rewriting or translating the comments, because the surrounding code mixes Turkish section comments with English summaries and changing that is out of scope.

Nothing about behavior changes. The DbSet declarations, their names and types, and the XML summary comments stay exactly as they are, so no migration or model change is involved. Other files probably carry the same kind of tags, so I should search the solution for patterns like "P0-" and "P2-" and clean those comments the same way. No test applies beyond the project still building.